When I close today's position on a detail line and lower the lot count in the close dialog, the order still goes out for the whole line's quantity. For example, on a 3-lot long line where I enter 1 lot at market, 3 lots are closed. The order should use the volume I entered so that a partial close is possible.

Today both close branches, the Sell branch for a long line and the Buy branch for a short one, set VolumeTotalOriginal from model.UnitQty. The existing comment even says so: the whole lot quantity is sent, not the volume from the dialog. The dialog object FENDEVEXPjc already carries the user's Vol next to the PriceType that decides LimitPrice, but its volume is never read. The fix is to take FENDEVEXPjc.Vol in both branches, keeping the same int.Parse-of-ToString form used now, and to rewrite the comment so it says a user can close less than the full line.

I'm not clamping Vol to UnitQty here. The dialog probably already caps it, but I should check that before relying on it. A test should drive TakeDetailPosition on a 3-lot long line (TradeFlag 买), set the dialog to Vol 1 and PriceType 0, confirm it, and assert that a single ReqOrderInsert goes out with direction Sell and VolumeTotalOriginal 1.